Holding the engine up or down button keeps changing engine power after the button is released, and pressing repeatedly can stack power changes. Also, in the gunship camera, the second bullet trail comes out of the first gun nozzle. Power should stop changing on release, and each trail should come from its own nozzle.

Right now EngineUpPointerDown and EngineDownPointerDown set IsControllingEnginePower and start ControllEnginePower by passing it the enumerator directly. The pointer-up handlers clear the flag. They probably also try to stop the routine, but a stop by method name does not reach a coroutine started from an enumerator, so the routine can keep running and several can pile up. I'll start it by name, passing the step as an argument, so a named stop matches it. Only one argument can be passed that way, and it is boxed, so it has to match the parameter type exactly. I'll pass 25f and -25f, and I still need to confirm that ControllEnginePower takes a float. I also need to check that every pointer-up path stops the routine by that same name.

Separately, in the GunShipCamera branch, TrailBullet2 is placed at GunShipNozel instead of GunShipNozel2. The cockpit branch already uses CockpitGunNozel2. A test should check that releasing either button leaves power unchanged on later frames, and that in the gunship view TrailBullet2 starts at the second nozzle.